The junction-type parameter selection code in HeatExchanger still refers to the RENVEVIA-prefixed checked list box and its RENVEVIA-prefixed list members. Other junction classes and the graph form are moving to the AFT-named control, so this file needs to match them or the project will not build consistently.

SelectJctTypeMDParamsInListBox takes the list box, loops over every entry by index from 0 to the list count minus one, and sets each item's check from JctTypeMDParamIsSelected on that item's Value. It sets every item explicitly, so unselected parameters end up unchecked. Nothing about that logic is wrong. The only problem is the names. It still takes a RENVEVIACheckedListBox and reads .RENVEVIAList, while CJctTank, CJctControlValve and GraphDataForm now pass and fill an AFTCheckedListBox using AFTListInsert, AFTListGetIndex and AFTListItem. If the old type goes away, this file probably stops compiling.

So I keep the body as it is and change only the parameter type and the two RENVEVIAList references to AFTList. I will not wrap or adapt the old type. A plain rename keeps all callers on the same control. Other HeatExchanger partials, and other junction classes that still use the old names, need a search too. A test should fill a list through FillJctTypeMDSelection, call this routine, and confirm that the checked states match JctTypeMDParamIsSelected for every item, including the cleared ones.